Switching tabs in the tab control breaks the host window's strips. Each switch empties the window's own menu and toolbar entirely, so items that belong to the window itself disappear. If the window has no menu or no ToolStrap, switching throws. Separately, the Alt hotkeys for tabs do not work reliably: Alt plus a number key never matches, and once some tabs are disabled the wrong tab, or none, is picked. Switching tabs should leave the window's own strip items in place, should work without a window menu or toolbar, and Alt hotkeys should select the intended enabled tab.

On a tab switch with SwichStraps set, the code moves the previous panel's merged items back by calling ToolStripManager.Merge in the reverse direction. It then calls Items.Clear on both main_menu and main_tool_strip. That Clear removes every item the window strips owned, not only the merged ones. It also dereferences the strips unconditionally, which is why a missing window menu or ToolStrap throws. The merge step that follows does not check for null either. It merges into main_tool_strip or main_menu whenever the panel has its own strap.

ToolStripManager.RevertMerge is the intended inverse of Merge. It restores both the source and the target strip to their pre-merge state. Using it means I can drop the Clear calls entirely, so the window keeps its own items. To make a missing window strip harmless, I only look up the panel's strap when the matching window strip exists. Then used_tool_strip and used_menu stay null, and neither the merge nor the later revert runs. I considered keeping Clear behind a null check, but that would still wipe the window's own entries. A test should switch between tabs whose panels carry menus and toolbars and assert that the window's original items survive. It should also cover a window with no menu or toolbar and check that switching does not throw.

The hotkey handler compares e.KeyCode.ToString() with hotkey_sign. For number keys that string is "D1", "D2" and so on, while the signs are probably plain digits. So I strip the leading D when the name is D followed by one digit. The loop walks menuStrip.Items in steps of 2, probably tab items alternating with separators. It indexes both hotkey_sign and items with i, which overshoots by a factor of two. Tab items map to items[i / 2]. The signs are probably assigned only to enabled tabs, so I skip disabled entries and use a separate counter k for hotkey_sign.

I still need to confirm how hotkey_sign is filled, to be sure that only enabled tabs get a sign. Tests should cover Alt plus a digit, a letter hotkey, and a disabled tab placed before the target tab.